Picking up a second magnet gem while a magnet is already active does not extend it. The earlier pickup's timer still switches the magnet off about 10 seconds after the first pickup, so the second gem is mostly wasted. The horse should keep the magnet until 10 seconds after its latest pickup. Separately, when the horse hits more than one zombie, the recorded death position should stay at the first one.

Today each magnet pickup sets magnettimer. Update then starts WaitMagnet(10), which clears the flag, waits, and sets magnet = false without any condition. A second pickup starts a second coroutine, but the first one keeps running and still turns the magnet off early. The existing comment even records that behaviour. Stopping the earlier coroutine would work, but the coroutines are started from a method rather than held as handles. A simpler fix is a pickup counter: each WaitMagnet takes its own number when it starts, and after the wait it clears magnet only if no later pickup has taken a newer number. That way only the latest timer ends the effect. The archer's PlayerScript has the same WaitMagnet logic and needs the same fix, and I will update the comment.

In the zombie collision, SpinSceneposition is overwritten on every hit, even after Die is already true. Touching a second zombie then moves the recorded position. Guarding the assignment with !Die keeps the position from the first hit. A test should pick up a second magnet partway through the first. The magnet should still be on after the first pickup's 10 seconds have passed, and off once 10 seconds have passed since the second pickup.